When a billing export to Excel fails, nothing happens from the user's side. The export runs in the background and any error is silently lost, so no file appears and no explanation is given. An export with no stakeholder entries also fails outright instead of producing a file. Failures should surface as an error message, and an empty stakeholder set should still export.

The export method builds the stakeholder, settle and province dictionaries and picks the path on the calling thread. It then starts ExportXlsx with a bare Task.Run and returns at once. Nobody observes that task, so any exception thrown while writing the workbook simply disappears. The user gets no file and no message. One such exception is easy to trigger: after the rows are written, ExportXlsx reads dictionaryStakeholders.Keys.Last(), and Last() throws on an empty sequence.

I want two fixes. First, wrap the ExportXlsx call inside the task in a try/catch and show ex.Message in a RadMessageBox error dialog. That way any failure is reported while the method stays asynchronous. Awaiting the task would change the method's contract, so I keep the fire-and-forget shape. Second, guard the Last() lookup with a Count check and fall back to null. I still need to check that the later uses of lastStakholder cope with null. The dialog is shown from a thread-pool thread, which may need a look if it misbehaves. Tests should cover two cases: an empty stakeholder dictionary still exports, and a forced failure, such as an unwritable path, produces the error dialog instead of failing silently.